Loading historical aggregate bars does extra work on every bar. For each bar it looks up the Eastern time zone by name again while converting the bar's UTC timestamp to exchange local time. Large histories should load without this per-bar overhead, and the converted times must stay exactly the same.

Right now the loop over aggregateBarsHistorical.results turns each bar's millisecond Unix timestamp into a UTC DateTime. It then converts that to Eastern time with TimeZoneInfo.ConvertTimeFromUtc. Inside that call it runs TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time") on every pass. The zone never changes within the loop, so that lookup is repeated work for every bar in resultsCount. It can also throw, so failing fast before the loop is cleaner.

I'll resolve the zone once into a local, easternZone, just before the loop, next to where lastDt is set, and pass it into ConvertTimeFromUtc. I'm keeping the scope local instead of making it a static field. That way the change stays small and the lookup still happens within the same method. Daylight saving is still handled by the TimeZoneInfo itself, so dtOffset values and the lastDt ordering check behave as before. A test should confirm that bars on both sides of a DST transition convert to the same local times as they do today.